In the Transport "Trans bon expenses" page, the account payment window lets a user enter several payment lines, pick one to edit, and delete others. If a user starts editing a line and then deletes a line above it before saving, the saved edit must replace the line being edited. It must not leave a copy next to it or overwrite a different line. The grid should end up with exactly one line per real payment, because a duplicate line would mean a payment is counted twice. This case needs a regression test.

The payment window (pgTransPaymentAcc, opened from btnAccPay on pgTransBonExpenses) adds lines to the dg1 grid through btnAddRow. The same button probably also commits an edit when a line has been picked through a button in the grid. The risky part is how the window remembers which line is being edited. If it keeps a row position, deleting an earlier row shifts every later line up by one. The remembered position then points at the wrong line, or past the end of the list, and the commit either adds a fresh copy or changes a neighbour. Only this test file changes, so the window's behaviour is taken as given. The test's job is to hold it in place.

The test follows the existing style here: Open, Click, Type, Part and UiThread.Run. It picks a cash account, opens the payment window and finds it in the FloatingWindowHost. It then adds two lines with notes "a" and "b", both on account 4101. Next it presses the column-1 button on row 1 and the column-0 button on row 0. I take these to be edit and delete, but I still need to check the column order. Editing a line does not seem to restore the bank and cheque state combos, so the test sets sp1cmbBankId and sp1cmbChqStatesId again before btnAddRow. That keeps validation from hiding the real result.

The assertion reads the notes of the TransExpensesCredit_Acc_Chq items in the grid and expects exactly { "b" }. That single check catches both failures at once: a duplicate would give two entries, and replacing the wrong line would give the wrong note.